GameHost is cluttered with redundant casts. Calls like Set2DProjection and Capabilities are reached by casting `_device` to IDraw2DDevice or IDisplayDevice. Numeric and interface values are also cast to types they already convert to implicitly. The casts make the drawing and diagnostics paths harder to read and hide what the field's type actually offers. Remove them without changing behaviour.

Across the GameHost partials, every HUD and overlay draw casts `_device` to IDraw2DDevice before calling Set2DProjection. The binocular view, touch controls, layout editor, cutscene skip ring and controls help all do this. The settings warning casts it to IDisplayDevice to read Capabilities. The other edits in this pass call Set2DProjection and read Capabilities directly on `_device`. That depends on its declared type exposing both members, so I still need to check that field's type. If a member were only reachable through an explicit interface implementation, the direct call would fail to compile, so I'll confirm that before dropping the casts. The binocular range divides a double by `(double)TitleUnitsPerMetre`. Since the numerator is already double, dropping the cast leaves the division in double, assuming TitleUnitsPerMetre converts implicitly to double. Range values don't change. The preview bodies load casts a conditional expression `as IGroundHeightField`. Passing the conditional straight in should still bind to the same Load overload, but that needs a look if overloads exist.

I prefer deleting casts over adding typed locals or helper properties. Nothing here needs a new name, and there are no runtime edge cases beyond overload resolution. Existing rendering and HUD tests should pass unchanged. A test pinning the binocular range in metres would guard against any numeric drift.